A lobby test for the gamble shop fails or is brittle: it asserts the full "Not enough gems. Buy more in the shop?" popup wording, which varies. The test should still check the insufficient-currency popup appears without depending on the exact trailing text.

The test opens the shop view, clicks the gamble shop button and item 521000102, and asserts that the popup's 02_Message contains the full string "정령 열을 소환합니다.\n\n[ff0000]Not enough gems.\nBuy more in the shop?". It then checks that the account's creature count stays at StartingCreatures and that 104_BigGambleDirectionPopup never appears. Pinning the entire English tail ties the test to one exact phrasing and currency name. Probably the message text or its localisation differs, so the substring check fails even though the behaviour is right.

I am shortening the expected text to end at "Not enough ". That keeps the Korean summon line and the red colour tag, so the test still proves the insufficient-funds branch was taken. It no longer cares which currency word or follow-up prompt comes after. I leave the other assertions alone. They already pin the real behaviour: no creature is granted and the big gamble direction popup is never shown.